The account settings screen lets me create a second account whose name matches an existing one apart from letter case, for example "Savings" and "savings". CSV import maps rows to accounts by name, so such near-duplicates make imports ambiguous. Saving an account whose name matches another account ignoring case should be blocked, and the form should show a visible message saying the name already exists. Renaming an account to a different casing of its own name should still be allowed.

Right now `CanSave` only checks that `FName` and `FCurrencyCode` are not blank. Nothing compares the entered name with the accounts already loaded into `Items`, so a new account called "savings" saves fine next to "Savings". The fix belongs in the view model, because that is where `SaveCommand`'s can-execute state is decided. I'll keep a `NameError` string and a derived `HasNameError` flag and fold that flag into `CanSave`. An error string, rather than a bare boolean, gives the view something to bind to so it can show the reason.

The check looks for any item in `Items` whose name equals the trimmed `FName` under `OrdinalIgnoreCase`. It excludes the item being edited, so renaming "Savings" to "SAVINGS" passes. When `IsAdding` is true, no id is excluded, so the selected item can't mask a duplicate. The check has to run again whenever its inputs change: on `FName` changes, after the fields are loaded from a newly selected item, and after `Items` is reloaded (for example after a save). `NameError` notifies `SaveCommand` and `HasNameError` so the button state stays in sync. The message text needs a new resource string, and the view needs a binding to show it. Both live outside this class and still need wiring.

The test should add "Savings", then start adding "savings". It should assert that `SaveCommand` cannot execute and that executing it anyway stores nothing new. Then it should select "Savings", rename it to "SAVINGS", save, and confirm the rename persisted.